Tapping the camera button in a note's photo panel does nothing: no picture is taken, so users can only attach photos from the gallery. Tapping it should take a camera picture and reopen the note with that shot ready to crop. Backing out of the camera should leave the note unchanged.

Right now mostarfoto1 only holds a static SPRITE. The camera case in the panel handler saves NOTA_ABIERTA, runs okpanel and finds the mostarfoto component, but nothing ever asks for a picture, so the button is dead. The gallery path already hands a picture back through SPRITE and probably through ABRIRNOTA with a reload of "memocool", which INPUT_A reads to reopen the note. Reusing that round trip seems better than building a second way for the cropper to get its picture. So I am adding a static CAMARA(ID) next to SPRITE. It calls Gallery.TakePhoto and returns at once if the path is null, which covers the user backing out. Otherwise it loads the file bytes into a Texture2D, builds a centred sprite at 100 pixels per unit, sets ABRIRNOTA to ID and reloads the scene. The camera case then calls it with INPUT_A.OPEN.

The cropper needs a JS_FOTO object in the test scene. A test should check two things. First, a cancelled shot leaves the note with no new photo. Second, a real 300-wide picture shows at full width in FOTOMARCADA_FOTOMARCADA, crops to PHOTO_00001.jpg, and is still on NOTE_1 after a restart.